The scene-building code wires objects together by looking them up by name with GameObject.Find right after creating them. In scene 2 the "loading" object is found this way to switch it off, and in levels 4 and 5 the up and down buttons are found by the names "upButton" and "downButton". The builder already has these objects in hand, so the name lookups are indirect and fragile: a renamed object, a duplicate name or an inactive object would quietly yield the wrong object or nothing. The builder should use the objects it creates directly, and the built scenes should stay the same.

Today scene 2 creates SelectLevel, passes the result of Make ("loading", ...) into its loading field, and then calls GameObject.Find ("loading") to deactivate the same object. The Forklift helper creates the upButton and downButton objects but drops the returned references. Later in Level the script's up and down fields are filled with GameObject.Find. Both cases rely on the name being unique and the object being active at lookup time. Find skips inactive objects, so if the setup order ever changes, these lines break without any clear error.

For scene 2 I'll hold the loading object in a local, assign it to SelectLevel, and call SetActive (false) on the local. This creates loading before SelectLevel, so the creation order of the two objects changes. Any listing or dump that follows creation order may change, so I need to check that before I assume the scene output is identical. If SelectLevel reads loading in Awake, it still gets null as before, because the field is assigned after AddComponent.

For the buttons, I could look them up inside Level by walking the button camera's area, or return them in a small struct. Forklift already hands back lifter and fork through out parameters, so two more, up and down, match the existing style with the least change. Scene 6 also calls Forklift but has no use for the buttons, so it discards them with out _. Level passes the two references straight to the script's up and down fields.

A test should build scenes 2, 4, 5 and 6 and check the following. In scene 2, SelectLevel.loading is the inactive "loading" object. In levels 4 and 5, the script's up and down refer to the objects named upButton and downButton. The dumped names, positions, tags and active flags should match what they were before, except possibly the order of entries in scene 2.